Readdressing a loop from a mobile-app survey is tested only when the survey comes from a local file the user picks. The loop view can also take the survey from the cloud, where the loop view's export stores it under /class, and nothing covers that path. We want the existing end-to-end test to run a second time with the survey coming from the cloud. In that run the installer is logged in and the panel is identified. Both runs must end the same way: the panel moves detector A1B2C3D4 from address 1 to address 5 and success is reported.

The current test, ALoopIsReaddressedFromAMobileAppSurveyFile, writes rilievo.json to a temp directory and starts the panel stub. It then builds a main form with one enrolled loop node and opens the ucLoop view. It clicks btnReaddressApp and answers the source dialog with btnOption2, which is the file option. DialogFile is set so the file picker returns the survey path. At the end it asserts that the panel logged "loop command 105: A1B2C3D4@5" and that the device was read back at address 5. The other source, btnOption1, fetches the survey from the cloud, and no test reaches it.

I don't want to copy the whole test for this. I'll make it a Theory with a bool daCloud parameter and InlineData false and true. Both runs share the same survey, the same stub panel and the same final assertions. The only differences are where the survey comes from and which dialog button is pressed. A separate Fact would repeat almost a hundred lines of form setup.

For the cloud run I start the cloud.py stub on a free port, with a user inst:segreta and panel 11. CloudUrl(port) points the program at the stub and returns the previous setting so I can put it back. Next I log in through MyCloud.Login using Url_Login_Cloud and client PC1 to get a token. Then I upload the same survey with MyCloud_CFG.SaveConfiguration under /class, named rilievo.json, which is where the loop view's export puts it. So the cloud path should be reading a file in the exact layout the real flow produces. The form must look logged in, so on the RAM globals I set ClientID to PC1, Token to the token and ID_Panel to 11 before the view is built. When daCloud is true the test presses btnOption1 and leaves DialogFile unset. That way a wrong fallback to the file picker would not quietly pass.

Cleanup gets bigger. The finally block still kills the panel and deletes the temp directory. For the cloud case it also stops the cloud stub and restores the saved URL, so later tests don't talk to a dead port. It also deletes rilievo.json from Application.StartupPath. The cloud download probably drops the file there, and leaving it behind could affect other tests. I assume this from how the download path likely works, so it needs a look. Deleting a file that isn't there does nothing, so the cleanup holds either way.

Edge cases: the cloud stub starts after the panel is ready, and it listens on its own free port, so it won't clash with the panel stub. If login or upload fails, the Assert.Equal(0, …) checks stop the run early with a clear cause. Without them the test would fail later inside the form thread, where the reason is harder to see.

The test should pin down three things for both sources: the panel receives command 105 moving A1B2C3D4 to address 5, the device is read back at 5, and success is reported. Since the assertions are identical, any difference between the cloud path and the file path shows up as a failure.